EventCenterDetail no longer builds, because its push and pop hooks claim to override members that the base class ComposedUIObj no longer declares in that form. The detail view must still rebuild its children on push and unregister its data-update delegates on pop. Subclasses must still be able to customise both hooks.

Right now EventCenterDetail declares OnPushed(EventCenterData) and OnPopped() with override. That means ComposedUIObj, or something further up its chain, has to provide matching virtual members. Other files are changing alongside this one, and those base declarations are probably being removed or given a different signature. Once that happens, the override keyword fails with "no suitable method to override". I could keep the overrides and add EventCenterData-specific hooks back into the generic base. That would tie ComposedUIObj to event-center data it has no need to know about. So I am making EventCenterDetail the root of these two hooks by declaring them virtual. The bodies stay the same: clearUIObject followed by registration on push, and unregistering every delegate in newComponent on pop.

Anything that derives from EventCenterDetail and overrides these methods still compiles against the new virtual roots. Callers that reached the hooks through a ComposedUIObj reference no longer can, so I need to check each call site and retype it to EventCenterDetail where needed. A test should push event data, pop, and then confirm that later data changes no longer reach the destroyed children.